The account tests claim to cover registering, logging in, password reset and changing email, but they skip the dialogs. They send the request events or call Account.ManualLogin directly. A dialog whose button is disabled, whose fields are not read, or that never opens would still pass. The tests should instead go through the dialogs the way a player does: open them, type into the fields, and press the buttons. They should also stay reliable at startup, where the create-account dialog is asked for before the game's widgets are ready.

Today each account test reaches its outcome by calling the layer under the UI. Registration sends RegistrationQueryEvent with the email and password. Login calls Account.ManualLogin. Forgot-password sends ResetPasswordEvent, and change-email sends UpdateEmailEvent. The wrong-password case also goes through ManualLogin. These tests check the server and account side but not the dialogs that build those requests. I want them to open the actual dialog widgets, fill them in and press their action bar buttons. If a screen is miswired, the tests should then fail.

For that I need a few small helpers in the test class. Opened<T> runs the game until a widget of type T exists, is initialized and is active in the hierarchy, so a hidden or half-built instance never counts. Press takes a dialog and a selector on its DialogActionBar. It asserts that the chosen button is interactable and visible before invoking its onClick, because a player cannot press a disabled button and the test should not either. Type finds the one InputField of a given content type in the form, sets its text and fires onEndEdit. Content type is a sturdier key than child order or names, and the dialogs probably read their values when editing ends. TypeEmailAndPassword combines the two calls that every login-style form needs.

The flows then follow the screens. Registration sends ShowCreateAccountDialogEvent, as the account screen of a player without an email does. It then presses the affirmative button, fills the register dialog and confirms. It waits until the email is set and the register dialog is no longer initialized, so the dialog must also close. Login after logging out goes through the create-account dialog's secondary button to the login dialog. Change-email opens PlayerChangeEmailDialog with OpenDialog.

Forgot-password needs a different setup. The player who forgets the password has to be someone other than the one on this device. So I log in anonymously and register "fay@example.com" on the server under another device id. The test then goes from the create-account dialog to the login dialog to the forgot-password dialog and presses send.

The hard part is startup. After DisconnectAccount the first scene asks for the create-account dialog at its ScenesLoadedEvent. Start loads no scene for the scenes loader to wait on, so that request arrives before the asset bundles are ready and the dialog's name cannot be resolved yet. On the widget side, GetWidget should not try to load while OnInitialized is still pending. It should chain on OnInitialized and retry, so an early request is deferred instead of failing. In the test setup I also wait for GameStart.BalancingLoaded. If no initialized PlayerCreateAccountDialog exists by then, I send the event again, as the game itself does once the bundles are in. I check before re-sending because if the deferred request already produced the dialog, a second send would probably stack another one. The tests that press the create-account dialog right after logging out depend on this.

What the tests should pin down: each button the player needs is enabled at the moment it is pressed. The values typed into the fields reach the server, shown by the player's stored email and password, the sent-mail counters and the reset event's RequestedEmail. The register dialog closes on success. A wrong password entered through the login dialog still produces the error dialog and leaves Account.PlayerId at 0.